When a second or third menu of the same hierarchy type (for example several SubMenus) is executed, it does not stack inside the current executor. Menus of one type should layer. Each new one suspends the one below it, and closing it resumes the previous one, so nested submenus behave predictably.

In MenuExecutorManager's execute path, a menu whose hierarchyType is already in executor_cache_dictionary is silently dropped. The comment there says outright that the current executor's type is not checked. So when a SubMenu executor is current and another SubMenu arrives, the manager never hands that menu to the executor that owns the type. It probably falls through to the generic path for a new type, and same-type menus do not layer. I'll keep the cache check first, because dropping cached types is the documented rule. Right after it, and only when current_executor is non-null and its menuType equals the incoming hierarchyType, I'll forward the menu with current_executor.Execute and return. Stacking is left to the executor, which already handles suspend and resume of its own menus. I'll also remove the outdated sentence from the comment.

The test executes SubMenus a, b and c and then calls CloseCurrentMenu twice, expecting true both times. It pins the exact log: a open, a suspend, b open, b suspend, c open, then c close, b resume, b close, a resume. A still open at the end shows the stack unwound one level per close and did not collapse all at once.